The Android project doesn't build. Several call sites, among them the fragment that lists measurement categories, pass named arguments and enum members that no longer match the current signatures and names. The category adapter should also be creatable without explicitly saying whether to show checkboxes.

Right now the constructor of CheckableMeasurementCategoryAdapter requires a bool showCheckboxes. The fragment builds it with a named argument, allowMultipleSelection: false, and no such parameter exists, so that call fails to compile. The fragment call will switch to showCheckboxes: false. I'll also give the parameter a default of true so other callers can leave it out and still get checkboxes. The alternative is to add a second overload, but a default keeps one code path and matches what I'm doing for MeasurementValueAdapter's optional list.

The file also needs a using for garderen.Helpers. Some helper it depends on probably lives in that namespace rather than garderen.Droid.Helpers, and I'll confirm which one once it builds. The other mismatched call sites also need updating to the names that actually exist. That covers the MeasurementAdapter named arguments, NetworkStates members, OutOfRangeType cases, Sex.Male, the Biquad filter constant, and an unqualified ShowToast. The start tests should then compile and check that the launcher's buttons and the default range still come out as expected.